The tile processors index the captain's skills with casts on the skill ID constants, such as TOOL_DURABILITY_SKILL_ID and GATHERER_SKILL_ID, and the fuel recharge math casts a division that is already meant to be integer. These casts add noise and suggest a type mismatch that does not exist. The casts should go, and gathering, tool wear and fuel recharge should behave exactly as they do now.

In the sand island processor, the daily action works out durabilityTaken as DURABILITY_TAKEN times one minus the tool durability skill's percentage. GenerateScoutedItems adds sand equal to Random.Range(2, 6) plus the gatherer skill's level. Both read availableSkills with a skill ID that is cast with (int) first. The cast is only useful if those IDs are some other type. They are probably already plain int constants, so the cast does nothing and only makes a reader wonder whether the IDs are an enum or a wider number. The same cast is repeated in the iron mine processor, in the iron, steel and sturdy pickaxe branches and in its scouting. The fuel depot recharge in LocalMapScene casts a quotient that its own comment already calls integer division. I clean all of these together so the pattern does not linger in one place.

I drop the casts rather than change availableSkills to take an enum key, because the constants already match the indexer. Before I remove them I need to check that TOOL_DURABILITY_SKILL_ID and GATHERER_SKILL_ID really are int, and that currentGold and costPerFuel are both integers. If either is a float, dropping the cast either breaks the build or changes the rounding. There should be no change in behavior. A test should pin down that sand scouting still gives 2 to 5 plus the gatherer level, that shovel wear still scales with the durability skill, and that the number of fuel units bought still rounds down with the leftover gold kept.